In the OPML import dialog, the local list of the user's feeds has a misspelled name, `allmUserFeeds`. That makes the matching loop harder to read and search. The same kind of typo cleanup is being done across the desktop code. Behavior must not change.

After the import response arrives, the dialog casts `resp.Document` to `ImportOpmlDocument` and fetches every feed from `Client.Instance.GetAllUserFeeds()` into a list named `allmUserFeeds`. It then walks each `LightweightResponseFeed` against that list. The stray "m" looks like a leftover prefix. It is unclear where it came from, and it reads like a typo next to the loop variable `muf`. I'm renaming the list to `allUserFeeds`, which says what it holds, and updating its one use as the inner loop's source. This is purely a rename in a local scope: the call, the list type and the iteration order stay the same, so the "first match wins" hash copying is untouched.

The local is only visible inside this method, so nothing outside it needs to change. Other files get similar typo fixes, such as `maxPossibleNytifications` and `usersUserFeedItemss`. I could also rename `muf`, but I'll leave it alone to keep this change minimal. No new test is needed beyond the project still compiling. An existing import test, if there is one, should still show that server IDs, tags and ratings are copied onto the matching local feeds.